When an asynchronous query fails, the page's JavaScript callback is supposed to receive the error text. Today it often gets malformed JSON instead, because the message is pasted in raw. Database errors routinely contain quotes, so a page cannot read the failure or its message. The callback should always get valid JSON with the error text intact.

The completion handler builds the callback argument by concatenating a JSON string by hand. The data part goes through JsonConvert.SerializeObject, but query.Error is dropped between two literal double quotes with no escaping. Any quote, backslash or newline in the message ends the string early or leaves it invalid, and then the page's parse fails. A syntax error from the database is the usual case, since those messages tend to quote the offending token.

The smallest fix is to emit the error with JsonConvert.ToString(query.Error). It supplies its own surrounding quotes and escapes the contents, so the literal quotes around the error go away. A null error probably serialises as JSON null rather than an empty string, which a callback testing for truthiness should still handle. Rebuilding the whole payload as a serialised object would be cleaner, but it would change how data and the other fields are emitted, so I am leaving that for now. A test should send a query with a syntax error through RunQueryAsync, parse the callback argument as JSON, and check that success is false, resultcode is -1, and error holds the message.